Tree health only moves in whole steps, so gradual effects like slow damage or healing are rounded away and trees look healthier or sicker than they really are. Health should be able to hold fractional values end to end, including in the robot logic that picks which tree to tend, so the choice reflects a tree's true condition.

The robot targeting code works out a priority for each tree. For trees still growing, it adds a weight from how unhealthy the tree is. In the other pass it adds weights for distance and for how healthy the tree is. Both read TreeController.getTree(i).getHealth() and getMaxHealth() and cast each to float before handing them to Util.fuzzy. Those casts only exist because the getters used to return a whole-number type. Once the tree class stores health and max health as floats, which probably means touching the tree class and anything else that sets or compares health, the casts do nothing but suggest a conversion that no longer happens. So I drop them and assign the getter results directly to the float locals. The priority math stays exactly the same.

Another option is to keep the casts for safety. I would rather have the compiler flag any caller that still expects an integer. Other call sites of these getters still need a look for integer arithmetic or comparisons that would now behave differently. A test should check that whole-number health gives the same priority as before. It should also check that fractional health, such as half of max, gives a priority in proportion to it rather than a rounded one.